Opening a reservation form crashes when the booking has no stays yet, or when its first stay has no guest in the first column. The guest-history lookup should just be skipped in that case. Also, when the form is moved to a different record, it loads the parameters of the record it already held instead of the new one. It should load the new record's parameters.

When the OnbVipGun setting is above zero, the form builds a getmusterikalis query from the Musteri Id of the guest with ColumnOrder 1 in the first Gecelemeler entry. It chains FirstOrDefault calls and then dereferences the results directly. An empty stay list, a stay with no ColumnOrder 1 guest, or a null Musteri each throws a null reference. I'll use null-conditional access along that chain into a nullable id and return early when it is null, so no query runs. I'm not wrapping it in try/catch, because that would also hide real database errors. The id stays an int, so only digits still reach the SQL text. I'll reword the comment to say nothing runs instead of saying it throws. The early return leaves the whole method, so I still need to check that nothing after it in that method was expected to run for guest-less bookings.

In UpdateForm, paramal is called before this.entity is assigned. The existing comment admits it therefore reads the old entity. Moving the call after the assignment makes it read the incoming argument, and AsenkronOku and the shown task still run afterwards as before. Tests should cover a booking with no stays, a booking with a stay but no ColumnOrder 1 guest, and a switch between two records to confirm paramal sees the new entity.